The view-model types this review control talks to have been renamed and moved into another namespace, and their pointer-mode enum and mouse/zoom methods now have different names. The control still refers to the old type, enum and method names, so the UI project no longer builds. It needs to follow the new names while keeping its behaviour exactly as it is: wheel zoom, panning, temporary selection on right-button drag, temporary matting while Ctrl is held, restoring the earlier mode afterwards, and dragging a photo out in navigation mode.

Right now the control's Model property casts DataContext to ReviewItem. The handlers call OnViewPortZoomChanged on the wheel, NotifyMouseDownAt on press and NotifyMouseHoverAt while dragging. They switch on an InteractionMode enum with Selection, Navigation and Matting. When the control sits inside a SelectedPanel, the mode is written to the panel's PhotoGridModel rather than to the item. The drag-out path casts the model to ImageModel to get at its Photo. All of these names have been renamed in the model layer, and the new types live under the FolderBrowser namespace. So this file stops compiling until it follows them.

The mapping I apply is ReviewItem to PhotoViewer, PhotoGridModel to ReviewViewModel, ImageModel to PhotoViewModelBase, and InteractionMode to ThumbnailState. OnViewPortZoomChanged becomes ZoomByWheel, NotifyMouseDownAt becomes BeginPan, and NotifyMouseHoverAt becomes ContinuePan. I also need a using for FolderBrowser. The sibling panel already does the same thing: it creates a ReviewControl for models that are PhotoViewer and calls SelectPhoto with a PhotoViewModelBase cast. That is a good sign my mapping matches the rest of the rename.

The enum needs the most care, because its member names no longer describe what they mean here. Selection maps to ThumbnailState.Active, Navigation to Default, and Matting to Disabled. I have to keep that mapping identical at every site. That means the right-button and left-in-selection capture check, the "only stash when not already selecting" guard, the MouseMove branches, the Ctrl KeyDown guard that skips when already in Matting, and the writes on both the SelectedPanel path and the bare-model path. One swapped member would quietly break the stash-and-restore logic without any compile error. The stash field becomes ThumbnailState?, and the casts back when restoring change to match. Leaving it nullable matters, because null is what marks "nothing stashed" and stops a second release from restoring twice.

I considered adding aliases or keeping thin wrappers with the old names so this file could stay untouched. But the rename is going through every consumer, and aliases would leave two vocabularies for the same concept. So I update the call sites directly. I keep the surrounding comments updated where they name the bound type, so "Null until a ReviewItem is bound" now refers to PhotoViewer. The drag-out comment still says the cast assumes an ImageModel, while the code now casts to PhotoViewModelBase. That comment probably deserves a look so it doesn't mislead.

Some things don't change: the control logic itself, the FindAncestor lookup on SelectedPanel, the _IsMouseDown flag, the Cursors.ScrollAll capture, and e.Handled on the wheel. The PhotoViewModelBase cast in the drag path still assumes the bound viewer derives from it. If it does not, the cast throws just as the ImageModel one could. Whether PhotoViewer and ThumbnailState really carry an InteractionMode property of the expected type, and whether ZoomByWheel, BeginPan and ContinuePan keep the old signatures, is something I check against the model code. I also need to check the XAML and any other controls still naming the old types.

For tests, I want to pin down the mode transitions. Right-button press from Default should set Active and restore Default on release. Left press while already Active should not stash anything. Holding Ctrl should set Disabled once even with auto-repeat, and releasing it should restore the earlier mode. Each of these should go through the SelectedPanel path as well as the bare path. A wheel event should reach ZoomByWheel with the delta and the position relative to viewportGrid, and should be marked handled.